This project keeps its own copies of types that the built shared assemblies already define, such as IManualValueReceiver. That gives two competing definitions of the same name. The local copies should drop out of the build so callers resolve to the single built version. The value-agent interface also needs a Double accessor.

Today this file declares IManualValueReceiver, and its manualValueClosed returns Lorvinix.ShareModule.SuccessFailResult. DalnoLix.ShareModule already defines the same interface and is built. Other files in this project have the same overlap: enums, event args, IHistoryClear, ISystemTimer and others. Code that imports both namespaces hits an ambiguous-name error, or silently binds to the wrong copy. I don't want to delete the copies. Instead I wrap each in #If CopyOutOfBuild, with a comment naming the built assembly that owns the type. That keeps the text available for comparison while the compiler skips it unless someone defines that symbol.

Alongside this, IGaugeDataValueAgent gains getDoubleValue next to getDecimalValue, so every implementer now has to supply it. I still need to check which classes implement the interface. Callers typed to a local copy, like DefindInfo's StatusEnum parameters, have to be pointed at the built namespace. A test should still compile and use EnumGaugeValueType through DalnoLix.ShareModule.